The LMX proxy server interop class exposes events that do not match the COM server's source interface. OnBufferedWriteComplete and OnAuthenticate appear even though they are not part of _ILMXProxyServerEvents. The OperationComplete event is missing, so clients cannot subscribe to operation-completion notifications.

Today the coclass wrapper declares OnBufferedDataChange, OnBufferedWriteComplete, OnDataChange, OnAuthenticate and OnWriteComplete as virtual extern events. Its own comment says OnAuthenticate comes from a second event interface, _ILMXProxyServerEvents2. The source interface's events, as I'm defining them in the new _ILMXProxyServerEvents_Event interface, are OnDataChange, OnWriteComplete and OperationComplete. So the class advertises events a client can't reliably sink, and it lacks the one that reports operation completion.

I'll drop OnBufferedWriteComplete and OnAuthenticate, and add an OperationComplete event typed with _ILMXProxyServerEvents_OperationCompleteEventHandler. I'm not reshaping the class any further. OnBufferedDataChange also isn't in the event interface, so I'll leave it for now but it still needs a look. The delegate type and the event sink helper probably need matching definitions. Any callers subscribing to the removed events will break and must be checked. A test should confirm that a handler attached to OperationComplete is wired through the event interface and receives the callback.